The picture and structure handling leaks GDI bitmaps and hides failures. Intermediate bitmaps from resizing and cropping are never released. A failed save of the structure file is silently swallowed, so the caller believes it worked. Loading asks for write access it does not need. The loaded preview image stays bound to a stream that has already been closed. Saves should report failure, loads should work on read-only files, and previews should stay usable.

Today the preview is built by resizing the source into `bmp` and then cropping it. The resized bitmap is dropped without being disposed. The two helpers that build a new bitmap `b` from `bmSource` also leave `bmSource` alive. In `SaveStructure`, the catch block closes the FileStream and returns normally, so callers get no signal. Loading opens the file with `FileAccess.ReadWrite`, which fails on read-only files for no reason. It then sets `Preview = Image.FromStream(str)` and closes `str`. GDI+ expects that stream to stay open for the life of the image, so the preview can break later.

My plan is to keep a reference to the resized bitmap and dispose it once `Crop` has returned. The two helpers will dispose `bmSource` before returning `b`. Because those helpers now own their input, I still need to check each caller, for example `ResizePicture((Bitmap)img, ...)`, so nobody uses a source after passing it in. In `SaveStructure` I rethrow after closing the file, rather than return a bool, so the existing signature stays and callers see the real exception. The doc comment has to say this, and callers that assumed no throw need a look. Loading needs only `FileAccess.Read`. Wrapping the decoded image in `new Bitmap(...)` copies the pixels, so closing the stream is fine. Tests should cover a save to an unwritable path throwing, a load from a read-only file, and a loaded `Preview` still drawable after load.